Two local names in the updater code mislead readers. The settings-file parser stores the position of the '=' separator in a variable called "width". The settings URL is held in a PascalCase local. Rename both so the code reads correctly and follows C# local naming conventions, with no change in behaviour.

In the settings-file parsing loop, each non-blank line that does not start with "#" is split at the first '='. The index from line.IndexOf('=') goes into a local named width. That index is used three times: to skip lines with no separator (when it is below zero), as the length of the key substring, and plus one as the start of the value. It is a position, not a width, so the name hides what the code does. I will call it separatorIndex. Further down, the value read from settings.GetRawValue("SETTINGS_URL") goes into SettingsUrl. PascalCase makes a local look like a property or type, so it becomes settingsUrl, and its one use in the DownloadUTF8File call has to change with it.

This is a rename only. The split still happens at the first '=', so a line like "A=b=c" still gives key "A" and value "b=c". Lines without '=' are still skipped. Both locals are scoped to their own blocks, so nothing outside the method refers to them. A parsing test should keep the first-'=' split and the skipping of lines without a separator.